When a table with an empty (DBNull) cell in an Int32 column is exported to XML and imported again, the import fails: the empty text cannot be converted to the column's type, so the whole import stops. Empty cells in non-text columns should come back as empty, and the round-trip test should cover this case.

Today the importer in TableImporExport_XML assigns the tag's content text straight to dr.Item(sEtiquetaNombre) and lets the column convert it. The existing comment already says that a value which does not convert throws and ends the import. The export probably writes a DBNull cell as an empty content, and an empty string does not convert to Int32. That is the failure. My fix is to map an empty content to DBNull.Value when the column's DataType is not String, and to keep assigning the text otherwise. String columns keep "" because an empty string is a legitimate text value there. Any other unconvertible text should still throw as it does now. I do not want to swallow conversion errors in general.

In the test, fillTable needs one empty Int32 cell. I will set column index 9 of the last row to DBNull.Value. The comparison loop for columns 6 to 10 has to special-case i = NUMERO_DE_FILAS, j = 10 and assert DBNull.Value there. Without that, the Assert.IsNotEmpty and the equality checks would fail on that cell. The summary comment should also mention the empty cell.